The settings test never presses the phone's back key or Escape while the space station screen is open. It cannot check that the log-out box this opens, once cancelled, leaves the station running without pausing it. The script runner needs a way to press a key, and the test should cover this path.

Today the scripted input runner knows click, text, wait, hold and show. Nothing can press a key, so the back key's path goes untested. That path opens a log-out box over the station. The test already checks that UserSettingUITask is not paused before its close button is handled. I want the same guarantee for the station when the back key's box is cancelled. I'll add a key verb that takes a KeyCode name. Validation uses Enum.TryParse, so a misspelled name fails the script up front and does not throw mid-run. The runner logs "key NAME", presses the key through Input.PressKey and advances. The test script also needs the key step and a cancel of the box, and PressKey itself probably needs checking or adding on the host's Input.

In the test I look for "UITask OnPause LogOutBoxUITask" searching from the close index. I require it to come after close. In the slice between close and that index, "UITask OnPause SpaceStationUITask" must not appear. Whether that log line really marks the back-key box being cancelled depends on what the logs write, which still needs a look. A bounded range keeps later, legitimate pauses of the station from failing the test.